The mutable settings class that the capture-extension UI settings record converts to and from has an unreadable name. It appears in the record's copying constructor and in its conversion method, which makes the round trip between record and settings hard to read and review. It should carry a clear, descriptive name.

CaptureExtensionUISettingsRecord copies a mutable settings object field by field in its constructor. The conversion method builds a new settings object back from the record. Both refer to the settings class by a name that says nothing about what it holds. The class's own summary calls it mutable settings that go into and out of the capture-extension record. I am giving it the name CaptureExtensionSettings, moving it, and updating the record's constructor parameter, the method's return type and the object creation to match. The field names in both types stay as they are. So does the copy logic, with its warning that a new field must be added in both places.

This is a rename only, so behaviour should not change. Other code probably constructs or references the old class name. I will search the project for it and check that the namespace still resolves after the move. A test should round-trip a populated settings object through the record and back, and assert that every field survives.